Every SLICE command constructor casts the result of GetMinProto to int before storing it in MinimumProtocolVersion. The cast is noise, and it could hide a real type mismatch. The minimum protocol lookup should assign directly, with no cast and no change in behaviour.

Each SLICE command asks the connection for its minimum protocol version. The commands include QueryEventPhysicalStartAddress, DiagnosShuntDACs, StartTimeStampStreamMode, TestCommunication and SetStackLowPowerMode. Each calls sock.GetMinProto with its ProtocolLimited.Commands entry and casts the result with (int) before writing MinimumProtocolVersion. This happens in both constructor overloads. I plan to make GetMinProto's return type line up with MinimumProtocolVersion so that plain assignment compiles, and then drop the cast at every call site. I prefer this to keeping the casts, which would only mask a future narrowing or sign change.

GetMinProto's signature and its implementations on ICommunication still need a look. Any other caller that relies on the old return type needs the same treatment. The lookup keys stay as they are, including the shared DiagnosticVoltageInsertion_SLICE2 entry. While I'm in SetChannelDiagnosticVoltageInsertion_SLICE2, I'll remove the unused status local in WholePackage. A test should check that each command's MinimumProtocolVersion still equals the value the connection reports for its entry.